Several test scenes build their hand hints the same way: a hand sprite in a holder of its own, whose init and target objects are then destroyed and nulled, and whose animator is given placeholder clip events. This is repeated across the try-reading page, the airplane page, the game menu, and the drag-hint pages, with small differences between copies. I want one shared way to build a hand hint that the page places itself, so every scene sets it up the same way.

On the try-reading page I attach a TapHandHint to a "Hand" child under a "TapHandHint" holder and add a UISprite and an Animator. Later, in the arranging step, I destroy its InitObject and TargetObject, null them, and set a PlaceholderAnimatorController with "Appeared" and "Finished" events. Those objects exist only because the generic Fill step populates the hint's fields. The airplane page has a private Hand helper that does the same work, and the menu and drag pages carry their own copies. The cleanest fix is to stop Fill from creating the objects at all. I will move the helper into the shared builder as a generic Hand<T> constrained to HandHintBase. It records each hint in a FreeHands set that Fill skips and that Build clears. Its animator carries both the tap events and the drag events, Taken, VisualUnpressed and UnpressFinished, so one controller serves TapHandHint and DragHandHint.

With that helper, the page's setup becomes a single call, and the destroy and controller block goes away. One edge case is the timing: the drag pages used 0.5/0.3/0.5 and 0.3/0.2/0.4, and they now share 0.3/0.2/0.4. Tests should check that the hint's InitObject and TargetObject stay null, that its events still fire, and that Fill still populates other components.